The doc comments in the core services, AccountRetention among them, cite internal requirement IDs like CL-ACCT-050, CL-ACCT-054 and CL-ACCT-058. Readers without that requirements document cannot resolve them, so they are noise. The comments should keep their meaning without the references.

The AccountRetention comments explain the retention rules. Idle accounts are removed, and leftover data must not live forever. One pure decision and one tombstone format are shared by the housekeeping job and the admin replay. IsLiveAccount keeps deleted accounts and group members out of marketing and out of re-deletion. Each of these statements is tagged with a CL-ACCT code that points into a document most readers of the code never see. The sentences already carry the meaning, so I drop only the parenthetical codes. The admin replay sentence loses its "(CL-ACCT-058)" and becomes "admin replay: a replay is the same code path with a later clock." I do not rewrite or add anything, so the intent stays intact.

No code or behaviour changes. IsDeleted, IsLiveAccount and the constants stay as they are, so no test is needed. The same cleanup has to cover the other core services that cite SPEC sections, SEC/СЕК codes or СПЕЦИФИКАЦИЯ sections: PaymentLinks, ParticipantRules and ReceiptCipher. In those I drop the references in the same way and leave the explanations.